The test suite drives scenes through its own entry points on Host, which play a scene and hand back the printed log as a string. The stdin example drives Host a different way, so the tests do not exercise the path a real user types through. I want the tests to send commands the same way the example's stdin does, with whatever is printed captured for assertions. Each test should still be able to start a scene with memory-only prefs, run more commands on the scene that stays loaded, and get back exactly what each batch printed.

Today every scenario test calls Host.Play with a scene name and command lines and gets a string log back, then calls Host.Run for further batches on the same loaded scene and appends the results. In this file that covers the pipe shot, the intro effects, the level helpers and the level select test. Some tests take the returned log and assert on lines in it, like "sound: click" or "analytics: Fondo". Others ignore it and just advance time with "wait". Tests in other classes rely on the same two calls.

The problem is that the stdin example reaches Host another way: it starts a scene, feeds lines one at a time and lets them print to the console. So the tests cover an entry that exists only for them, not the one people type through. I want Host to keep just that stdin-style surface, probably a start call for the scene and an execute call per line that reports whether to keep going. The capturing and string returns should move out to the test side.

So I'll add a small static helper in the test project with the same two shapes the tests already use. Play starts the scene, which per its contract uses memory-only prefs. It returns what starting printed plus what the lines printed. Run executes more lines on whatever scene is loaded and returns their output. Capturing happens by swapping Console.Out for a StringWriter around the action. I considered a capture hook or TextWriter parameter on Host, but that puts test concerns back into the class the example uses. Redirecting the console matches what stdin users actually see, so the log text should stay what the assertions expect, though the Host side still needs a look to confirm it prints through Console.

A few details matter. Console.Out has to be restored in a finally block, so a failing Host call or a thrown assertion mid-batch doesn't leave later tests writing into a dead buffer. Run stops at the first line for which execute returns false, the way a stdin loop would stop. Any lines after that line are silently skipped, which is the right mirror of the example. Play must include the output printed while the scene starts, not only the lines' output, so logs that used to carry start-up messages keep them. Because Play and Run each capture their own batch, the tests' pattern of building a log with += still works. The scene persists between calls because the helper only wraps Host, it doesn't load or unload anything itself.

Beyond this file, every call site in LevelTests, MiniGameTests, LibraryTests and the rest has to switch from Host.Play and Host.Run to the helper. That's a mechanical rename with identical arguments. Host's old test-only methods then go away in favour of the start and execute pair, which likely means touching Host and the stdin example too. I'll need to check those.

For verification, the existing tests are the main guard. They assert on exact log contents, such as two "sound: click" lines or "level: Nivel-1", and on the empty output of a "wait 0.1", "gui" batch. So wrong capture boundaries, like start-up output leaking into a later Run or being dropped from Play, would show up. It's also worth pinning down that the console is restored after a batch whose command throws.